When PIN-disable time-zone commands are sent from the device settings form, they carry the reader's lock-release time zone, not its PIN time zone. Readers then turn off PIN entry on the wrong schedule. SendPINDisableTZ should send the time zone set for PIN.

SendPINDisableTZ works like SendAutoTZLR but sends TPZ commands and no enable flag. Its query joins ReaderTimezone to Reader on ReaderTag and on ReaderTimezone.TZTag = Reader.ATZ_LockRelease. So it picks up the lock-release time zone and builds the PIN-disable command from it. That looks like a copy of the SendAutoTZLR query with the join column never changed. Reader has its own ATZ_PIN column for this, so the fix is to join on Reader.ATZ_PIN. The summary comment says the query "also" uses ATZ_LockRelease, and it needs to be corrected at the same time. I keep the rest as it is: the QueryCtrlType_MFR filter, the escaped ReaderTag for each checked reader, and the loop.

One edge case: if ATZ_PIN holds a tag with no matching ReaderTimezone row, the inner join returns nothing. I'd expect no TPZ command for that reader, the same as now when ATZ_LockRelease has no match, but I still need to check what the code does with an empty result. A test should use a reader whose ATZ_PIN and ATZ_LockRelease differ, for example NoAccTZ against FreeAccTZ. It should assert that the TPZ command passed to SendCmd holds the PIN time zone's data.